The Word, PowerPoint and PDF publishers each build the same template picker, "transparent background" check box and "open when done" option in their own panels, with the same strings duplicated in each plug-in's resources. Share this common panel behaviour and text in one place, so the publishers stay consistent.

Today each publisher's option panel lays out a template combo box. It fills the combo from the installed template folder, adds a "choose a file" entry and opens an OpenFileDialog when that entry is picked. It also adds its own transparent-background and display-in-viewer check boxes. WordOptionPanel does all of this inline, and each plug-in's resource class carries its own Template and TransparentBackground strings. I am moving that shared part into a base panel in the UI.Publish project, and its resources take over Template and TransparentBackground. That makes the copies in the PDF plug-in's resource class dead, so I drop them here, along with the ones in PowerPoint and Word. Word's TemplateCustomTitle stays, because the custom title is passed into the base per publisher.

The matching entries in each plug-in's .resx probably need removing too, and any localized satellites need a look. I also need to check that no remaining code in the PDF plug-in still reads Resources.Template or Resources.TransparentBackground. A test should confirm the panels still show the template label and the transparent-background text from the shared resources.